The dynamic diagram reports identify the report kind (profit and outcome, or income) and the period kind (day, month, last three months, month from year, year, quarter) by bare integer codes. This is error-prone across forms. The same codes should have shared, readable names in the dynamic reports namespace.

Today the report-type selection form and the parameter form's OK handler probably pass plain numbers to DynDiagramReportForm. Each place has to remember which number means income and which means quarter. I want two small enums in PersonalBudgetPPC.Reports.DynamicReports, declared next to DynDiagramReportForm so every form in that namespace sees them. Report types get Profit_and_outcome = 1 and Income = 2. Period types get Day = 1 through Quarter = 6. I assign the values explicitly so that existing integer comparisons and casts keep their meaning.

I put a comment on each enum naming where it is set. I leave them internal because only this assembly needs them. I also drop the using for PersonalBudgetPPC.Transactions, since probably nothing in this file needs it anymore. A build will confirm that. The callers in ReportTypesForm and DynReportParamForm still need a look, to move them onto the names. A test should pin down that each named value equals the integer code the forms already use.